Reading EntityConfiguration.clockSource from C# never yields null. An unset clock source comes back as ClockSource.None, so callers cannot tell "no clock source configured" apart from an explicitly configured None. The property should report unset as null, so that explicit None stays distinguishable.

Right now the clockSource getter wraps the native optional in an OptClockSource. It checks has_value() and, when the value is absent, falls back to ClockSource.None. The existing comment admits this: the getter never returns null, and an explicit None looks identical to unset. Returning the enum's None value for an empty optional is the whole cause. I want the getter to return a nullable ClockSource, with null when has_value() is false and the cast value otherwise. Picking a different sentinel enum value would only move the ambiguity somewhere else.

Changing the return type to ClockSource? breaks callers that expect a plain enum. The property declaration and any consumers probably need updating, and the setter or the SWIG typemap that generates this code likely needs the same nullable treatment so the two stay in sync. A test should pin down three cases: unset reads back as null, an explicitly set None reads back as None and not null, and a real source round-trips.